Writing to a chip fails with an exception whenever the library number is shorter than ten characters. A database query failure is also silently ignored, so the caller cannot tell it apart from success. Short library numbers should write correctly, and database errors should be logged and reported.

The write path builds a 16-byte buffer, copies the date bytes into it, and then copies the ASCII bytes of LibraryNumber with a fixed length of LEN_LIB_NR. The existing comment already notes that a number shorter than ten characters throws, because Buffer.BlockCopy reads past the end of the source array. I want to copy Math.Min of the encoded length and LEN_LIB_NR. That keeps the upper bound so a long number cannot run past its field, and the unused bytes keep whatever the buffer held after the date bytes were copied to the same offset. Padding the string with spaces first would also work, but it changes what ends up on the chip. A test should write a short number, one of exactly LEN_LIB_NR, and one that is longer.

Separately, the database block has a bare empty catch. iRet keeps whatever value it had, so a failed query looks like a normal result, and dbValidDate is then logged as if it were valid. I'll catch Exception, log the message through LogToFile, and set iRet to -4. I think -4 is free because -2 is already in use nearby, but I still need to check the other codes and make sure callers handle the new value.